In the touch-control handling of Panel_Control, the distance from the touch point to the fixed anchor point is stored in a local variable with an opaque name, `nga`. It drives the ignore-radius check, the clamp to maxRadius and the arrow height. Readers can't tell what it holds. It should get a descriptive name, with the behaviour left exactly as it is.

The method takes the nearest touch position. When bCtrlPass or bCrossPass is set, it converts that position to world space and then into the transform's local space alongside fixedPoint. It stores the magnitude of their difference in `nga`. That value is checked against ignoreRadius with >=. Under bCtrlPass it is capped at maxRadius and cast to int for arrows.height. Further down, the method returns early when the value is below ignoreRadius. Because the same local serves as the gate, the clamped length and the early-exit test, an unclear name makes every use harder to check. The capping is one example: it changes the value before the later comparison reads it, and that is easy to miss.

I'll rename it to `touchDist` at every use in this method. I'm not extracting a helper or splitting the clamped value into its own variable, since either would invite behaviour changes. The later `touchDist < ignoreRadius` test has to keep seeing the possibly clamped value, and it still defaults to 0 when neither flag is set. The variable is local, so nothing outside the method is affected. There is no new logic to test. A quick manual check should confirm that the arrow length and the dead-zone behaviour match what they were before.